Several UI panels are cluttered with casts that do nothing: conversions to a type the expression already has, or to the type the target already expects. In MagicGirlPanel's enable and disable handlers, `Socket` is explicitly cast to bool before the null check. This noise makes the code harder to read. The cleanup must not change behaviour.

In MagicGirlPanel, `OnEnable` and `OnDisable` both test `(bool)Socket` before adding or removing the `ActMagicalGirl_getinfo` and `ActMagicalGirl_fire` callbacks. `Socket` is probably a Unity object, whose built-in bool conversion already covers both null and destroyed instances. I can drop the cast and write `if (Socket)` only if that conversion is implicit, so I still need to confirm this on the `Socket` type. If it is, the check means exactly the same thing and reads like ordinary Unity code. I am not switching to `Socket != null`, because that reads differently and could change the destroyed-object meaning if that operator is not overloaded the same way.

The same cleanup applies to MealPanel's identical guards and to the other redundant casts nearby: the outer float cast in LuckCardPanel, `as UILabel` after `GetComponent<UILabel>()`, and the int casts on `getItemCount` in MagicGirlItem. For those int casts, I still need to confirm that `getItemCount` returns int. Nothing should behave differently. A check should confirm that the project compiles, that callbacks are registered on enable and removed on disable when a socket exists, and that both steps are skipped when it is absent.